A sunflower that goes back to the logic pool and is planted again should behave like a fresh one: its first interval only arms its spawn and drops no sun. Removing an item by index from the bag should hand back that item, drop it from the bag, and give nothing when the index is already empty. Both behaviours need tests.

The sunflower test already plants a flower, runs four seconds and checks the sun total. It never checks what happens after the flower is pooled and reused. Reused objects can keep old timer state, so a replanted flower might drop sun at once. I will extend that test. I return `planted[0]` with `LogicManager.Instance.BackToLogicPool`, run two seconds, and plant again with G. Then I assert that the only `Logic_SunFlower` is the same pooled instance, which proves reuse, and that no `GroundItem_Sun` exists yet.

The item panel test stops after hiding items. I will use the player's `IItemBag` there to pin down `RemoveByIndex(0)`. It should return the same object as `GetItemByIndex(0)`, and `GetAllItem` should no longer contain it. A second call at index 0 should return null rather than throw. Whether the bag keeps slots or shifts items still needs a check against the fixture, because that second call depends on it.